The language and severity values in the tax engine's UI code have single-letter or vague names. Code asks whether the form language is "P" or "V", or reports severity "B", and other files use different letters, or "Standard", for what seems to be the same choice. Readers cannot tell which branch shows English text and which shows French, or which call raises an error rather than a warning. I want every language and severity reference in this form to use names that say what they mean, consistent with the rest of the project. Behaviour must not change.

This form branches on the form language in several places. The help launcher VU and the install-path builder ZU pick their English resource when YFI.B equals TaxFormLanguage.P. CU picks between its message and alternateMessage with the same test. The second CU overload changes its title text when the language is TaxFormLanguage.V. Many call sites also move their message into CU's second slot when the language is V, because CU shows the first slot only for P. Severity is passed as TaxEngineSeverity.P, V or B. CU's switch maps P to the Information icon and V to the Warning icon, and B falls through to the error default.

The problem is that none of these letters carry meaning. A maintainer has to reason out that P is English from the help-file branch and the comment on CU. They also have to work out that V is French and that B is the error case because the switch has no arm for it. Other files make this worse. One compares against TaxFormLanguage.O for English and treats the rest as Spanish. Another uses TaxFormLanguage.Standard, and another uses TaxEngineSeverity.PU where an error is meant. The same concept has several spellings, so a misread is easy and costly. Swapping P and V would flip every bilingual dialog.

I'll switch every reference to descriptive members: English and French for the language, and Information, Warning and Error for severity. In this file that means P becomes English and V becomes French on TaxFormLanguage. On TaxEngineSeverity, P becomes Information, V becomes Warning and B becomes Error. This is a mapping, not a blind text replace. The same letter means different things on the two enums, so each occurrence has to be read in context. Search-and-replace on ".P" would turn a severity into a language. I'm not adding a helper or wrapping the language test in a property. The comparisons stay inline, so the only change is the names, and the control flow and message choices stay exactly as they are.

Comments need the same care. The summary on CU and the explanation in the file-load path describe the first-slot and second-slot rule in terms of TaxFormLanguage.P and V. They must say English and French, or they will contradict the code. The XY call that reports a duplicate return id and the three-argument CU calls in the partner check also take severities, and they become Error as well.

Beyond this file, the other forms and dialogs that use O, Standard, PU or the bare letters must move to the new names in the same pass. Otherwise the build breaks once the enum members carry the new names. I still need to check that those files meant English and Error by O, Standard and PU, and did not mean some other member. I also want a project-wide search for any leftover single-letter references on either enum.

A test should pin down the behaviour that must not move. With the language set to English, CU shows the primary message with the English title. With it set to French, the alternate message and alternate title appear. The Information, Warning and Error severities must produce the matching system icons, with Error as the default. The call sites that move text into the second slot for French should still show that text, and nothing should appear blank in either language.